When SetBatchTerminalStatus receives a payload of "null", it should answer with a normal "Fail" status rather than break on the null request. The existing test only covers an unknown terminal code. It should also pin down this null-payload refusal so the behaviour cannot regress.

The SetBatchTerminalStatus handler deserializes the payload with JsonConvert. As the service notes, a payload of "null" deserializes without throwing and yields a null request. The first validation then reads request.DisableTerminals directly, so a null request throws instead of getting the usual empty-list Fail answer. In the service I am making that check null-conditional, so a null request is treated like a missing DisableTerminals list. That reuses the existing fail response rather than adding a separate branch.

In this test file I only extend the existing batch-status test. I rename it to mention the null request and add one assertion that calling SetBatchTerminalStatus with "null" returns status "Fail". I check only the status, not the error details. The precise wording comes from the existing empty-list response, which I would rather not pin here. The unknown-code assertion stays as it is.